When a player can pay for a standard project, milestone or award with steel, titanium or heat, the game's cost-reduction controller has no conversion panels and no layout spacing in our host. That payment step breaks instead of being offered. The host should build the controller fully so these purchases work end to end, including paying without heat.

The host fills component fields from a table. Each entry names a field, the element class it holds, a key, and the values to create, one element per value. The action panels, milestones and awards already have entries. CardCostDecreaseController.m_ResourceConversionPanels has none, so the controller probably finds no ResourceConversionPanel for steel, titanium or heat when it opens. Its m_LayoutSpacing array is also never set, and probably gets indexed by how many resources can pay.

I will add a table entry that builds one ResourceConversionPanel per value Steel, Titanium, Heat, keyed on m_ResourceType. I will also set m_LayoutSpacing in the per-component switch to a three-element float array, one slot each for one, two or three payable resources. This keeps to the same two mechanisms the file already uses, with no special case. Tests should buy PowerPlant, SellPatents, Greenery, Landlord and Planner. When the action popup stays open, the use button gets pressed again to pay without heat. The test then checks that the purchase takes effect, and for the power plant that the credits drop by its price.